Every time the main window starts, user settings are pulled over from an earlier install again. Any change the user made since then is lost and replaced by the old values. The carry-over from a previous version should happen once, on the first start after an install or update.

The F_main constructor calls Properties.Settings.Default.Upgrade() on every start. Upgrade copies the user settings of the previous application version into the current one. That is right the first time a new version runs. After that it keeps overwriting whatever the user has saved since, so a setting like Y_ads_select probably snaps back to the old install's value on each launch.

I'll add a user-scoped boolean UpgradeRequired to the settings class, defaulting to "True". A fresh version starts with its own user config, so the flag reads True there. The constructor will upgrade only when the flag is set, then clear it and Save, which makes later starts skip the step. Upgrade itself copies the previous version's UpgradeRequired, which could be True. That is why the flag must be set false after the upgrade, not before it. A test should check that a value saved after the first start survives a restart.